The computed real stock (RealExist) and the pending quantity (SumFewInSpeedInvoiceItem) per warehouse and product are wrong in the invoice and old speed invoice item queries. Right now they subtract every speed invoice item for that warehouse and product, whatever the status of its speed invoice. Only items on speed invoices with status 1 should count. Every Product_Anbar row must still appear, including products with no qualifying items, which should show a zero sum and a RealExist equal to Exist. Without this, available stock is understated and the invoice listings built on these figures mislead users.

The per-product aggregate starts from dbo.Product_Anbar p. It left-joins SpeedInvoiceItem fr on warehouse and product, then left-joins SpeedInvoice s on the invoice id with the extra condition s.StatusId=1. It then sums fr.Few*fr.FewInUOM grouped by AnbarId, ProductId and Exist. The status check sits in the ON clause of an outer join to s, so it only decides whether s columns get filled in. It never removes fr rows. Every speed invoice item therefore reaches the SUM whatever its invoice's status. SumFewInSpeedInvoiceItem comes out too large, so RealExist comes out too small in the subtraction.

The obvious alternative is to move s.StatusId=1 into a WHERE clause. That filters on the outer-joined table, so it would drop every Product_Anbar row that has no matching item, and the null-preserving part of the query would be lost. Another option is to keep both outer joins and sum with a CASE on s.SpeedInvoiceId being non-null, but that is less direct. I'll pair SpeedInvoiceItem and SpeedInvoice with an INNER JOIN inside parentheses, keeping the status condition in that inner ON. I then left-join the whole parenthesised group to p on AnbarId and ProductId. The inner join keeps only items whose invoice has StatusId 1. The outer left join still keeps every p row, and ISNULL turns the missing sums into 0.

The same aggregate appears twice: once for the Invoice/InvoiceItem listing and once for the OldspeedInvoice/OldspeedInvoiceItem listing. Both get the same correction. Other procedures or views in the project probably compute RealExist the same way, and they still need a look for the same join pattern. The GROUP BY, the ISNULL wrapping and the selected columns stay as they are, so callers see the same shape.

A test should cover four cases. A product with items only on speed invoices whose StatusId is not 1 must return SumFewInSpeedInvoiceItem 0 and RealExist equal to Exist. A product with items on status-1 invoices must subtract exactly the sum of Few*FewInUOM for those items. A product with a mix of statuses must count only the status-1 part. A Product_Anbar row with no speed invoice items at all must still appear. Items whose SpeedInvoiceId has no matching SpeedInvoice row should also be excluded now, which is worth pinning down.